With no device window open, choosing Save parameters, Open setup or Reset to factory settings from the File menu crashes. The crash comes from reading the name of an active window that does not exist. These entries should quietly do nothing instead, and should show no message.

The save, open-setup and reset handlers each take ActiveMdiChild and immediately switch on its Name. With no child open that is null, so a click throws. The comments even state that an active child is required. The simplest fix is an early return when ActiveMdiChild is null. I prefer that to adding a default case or disabling the menu entries, because it keeps the existing per-Name switches unchanged. Reset has a related problem. Windows opened through MainMenuForm are never stored in dl4000_child and the other fields, so reset should use the active child cast to its type and fall back to the field only when the cast fails.

The test should open MainForm with no child, click every File entry, including toolStripMenuItem1, and assert that no message appears. The Ui harness probably also surfaces any exception thrown during the clicks, which would make the test fail.